The procedures code no longer compiles. It imports DeclarationTable, PropertyTable, RelationTable and GeometryTable as if they were namespaces, but they are static classes, and GeometryTable now lives directly under Obtevia. The imports need fixing so the build succeeds and the table members resolve unqualified again.

Right now this file brings in Obtevia.MicroIfc.DeclarationTable, PropertyTable and RelationTable with plain using directives. Those are static classes, not namespaces, so the compiler rejects the directives and every unqualified table member in the file stops resolving. GeometryTable is imported from Obtevia.MicroIfc, but the sibling files now reference it as Obtevia.GeometryTable. The file also imports Teltazo.SolidsSharp.Reporting and Obtevia.Procedures.RuleSupport, which probably no longer exist or are no longer needed. It depends on System, System.Collections.Generic and System.Linq without importing them, probably because it used to rely on implicit usings.

I'll switch the table imports to using static instead of qualifying every call. That keeps the call sites untouched and matches how the other files are being fixed. I'll also drop the two stale imports and add the System namespaces explicitly. Name clashes between the statically imported tables still need checking. The test is simply that the project builds and the procedures behave as before.